Reset Score in the main menu stops working once the player has gone into a game and come back to the menu. The per-game scores are still there afterwards. Resetting should clear the per-game scores every time, while leaving the total score untouched.

The sample scene builds a Score object and wires the ResetScoreButton straight to that Score's ResetScore. Going through SampleSceneButton and back rebuilds the menu, and the new Score is probably destroyed as a duplicate of the one kept in Score.instance. That leaves the button pointing at a dead component, so the reset never reaches the live one. I could rewire the button each time the scene loads, but that is fragile. Instead I'll point the button at ScoreGetter, which sits on the menu canvas, and give it a ResetScore that forwards to Score.instance.ResetScore. The scene setup no longer needs to hold the Score in a local variable; it only adds the component.

I'll extend the existing test instead of adding a new one. The test seeds Score 40 and StoreGameScore 7. It opens the menu, goes to the sample scene, returns, opens the menu again, and then resets. It should still see "score = 0" shown and StoreGameScore saved as 0. The rest of the test, which checks that the total is kept, stays as it is.